Asking for a language that has no localization data leaves the manager in a mixed state. The old strings stay on screen, but the manager already records the new language as loaded and current. A failed switch should leave everything on the previous language, so that the state stays consistent and the switch can be tried again.

Right now the language-change entry point assigns `loadedLanguage = languageCode` before it calls `UpdateCurrentLocale`. `LoadLanguageData` only rebuilds `localizedDictionary` when `TryGetValue` on `LocalizationDictionnary` succeeds. If the code is missing, the old dictionary keeps serving strings while `loadedLanguage`, and according to the existing comment `CurrentLocale` too, already name the new locale. Because the guard compares against `loadedLanguage`, any later request for that same code is skipped, even if its data becomes available.

I will set `loadedLanguage` inside the success branch of `LoadLanguageData`, next to the dictionary rebuild. That way it only changes when data really loads. Moving the assignment is better than resetting it on failure, because there is then only one place that commits a language. `CurrentLocale` has to follow the same rule. I still need to check where `UpdateCurrentLocale` assigns it, and likely move that assignment after a successful load as well. A test should cover two cases. First, request a missing locale and assert that the dictionary, `loadedLanguage` and `CurrentLocale` all keep their old values. Second, request a valid locale afterwards and confirm it switches normally.